The quest expiration alert code is hard to follow. The pulse colour calculation uses a throwaway name, `num`. The fields that record which quest is being watched and whether its one-hour reminder has already fired are called `tempQuest` and `ticked`, which say little about what they do. Anyone who maintains the one-hour notification has to reverse-engineer their purpose. The code should say what it means, and the alert's behaviour must not change.

Today the colour getter pulses a value stored in `num` and builds a gray-tinted `Color` from it. `QuestExpiring` picks the quest with the lowest `ticksUntilAcceptanceExpiry`. When that quest differs from `tempQuest`, it stores the new quest and clears `ticked`. If `oneHourLeftNotification` is enabled and the quest has at most `GenDate.TicksPerHour` ticks left, it sets `ticked` and calls `Notify_Started()`. So `ticked` really means "the reminder has already been raised for this quest", and `tempQuest` is the last quest we evaluated. I'll rename them to `reminded`, `lastQuest` and `brightness`.

This is only a rename, so every comparison and assignment stays exactly as it is. The `<=` bound and the reset on a quest change must both survive. Both fields are private. Probably nothing outside this class uses them, but I'll search the project to make sure. Nothing should need a new test. No check in view pins down that the notification fires once per quest when one hour or less remains, and fires again when a different quest becomes the soonest to expire.